The repeated PLCStatus432 field (field 33) in the BTSCS messages is exposed and encoded as signed 32-bit integers. The PLC status words it carries are unsigned values, and other status fields across the BTSCS messages, such as the MTW status list, the hot status list and the cool-info fields, are being treated as unsigned too. PLCStatus432 should be handled the same way. Its accessors and builder methods should take and return unsigned integers, and the field should go on the wire as uint32. Then the values round-trip without sign problems, and the C# code matches the message schema and the other status fields.

Right now this class keeps pLCStatus432_ as a PopsicleList<int>. The read-only PLCStatus432List, GetPLCStatus432, and the builder's Set/Add/AddRange methods all work with int. Serialization calls WriteInt32Array for field 33, and the size calculation sums ComputeInt32SizeNoTag for each element plus two tag bytes per element. Parsing goes through ReadInt32Array under both case 264 and case 266. So the field is declared as int32 throughout. The need is to move it to uint32, in step with the schema change that the sibling classes (PLCStatusMTWInfo's status_, hot status lists, the M2AU cool info) are getting at the same time.

Casting at the call sites while keeping the int storage is not enough. The wire encoding has to change as well. Int32 and uint32 share the same varint tag, but a negative int32 is encoded as a ten-byte sign-extended varint. ComputeInt32SizeNoTag also counts that differently, so a status word with the high bit set would be encoded and sized as if it were negative. The fix is to switch every piece of the generated code together. That means the storage type, the public list types, the getters, the builder signatures, WriteUInt32Array, ComputeUInt32SizeNoTag, and ReadUInt32Array. Calculated sizes then match what is actually written.

The field number, the tag cases, the field-name index (field_names[16]), and the 2-byte-per-element tag overhead all stay as they are. Only the element type changes. For values below 2^31 the bytes on the wire are identical, so peers that still use int32 decode small values the same way. Values with the high bit set now encode as five-byte varints, not ten-byte ones. This is a source-breaking API change. Any caller that passes an int to AddPLCStatus432, or that reads the list into int variables, probably needs a look and an update. The same goes for the other retyped accessors in the sibling classes.

A test should build a message with PLCStatus432 values including 0, a small value, and something like 0xFFFFFFFF. It should serialize the message, check that the serialized size equals the byte count actually written, and parse it back with both the packed (266) and unpacked (264) cases producing the same unsigned values. It would also help to check that a small value's bytes are the same as before.